The report painter has several small faults in how it fills and draws bands. A field painted with a sequence number past the last data row, for example a page footer painted after the final row, indexes past the table instead of leaving the cell empty. Boolean fields show the check mark only for "1" or a lowercase "true", so a bool column whose value prints as "True" shows nothing. Row texts for the sideways grid layout keep stray surrounding spaces. Pens, brushes and images created for each paint are never released, so GDI resources grow over long runs.

The painting code in this class pulls field text with dtSource.Rows[this.SequenceNumber][_FieldElement.FieldName] whenever the column exists. It never checks that SequenceNumber is inside the table. A page footer painted after the last detail row carries a sequence number equal to the row count, and that lookup then goes past the end. I will add a second condition, this.SequenceNumber < dtSource.Rows.Count, to that else-if. With it, sText keeps its starting value, and the existing empty or "null" handling leaves the cell blank. That is what a footer with no row should show. Wrapping the lookup in a catch would also avoid the error, but it would hide real data mistakes, so I prefer the explicit bound.

The boolean case compares sText against "1" and "true" exactly. A DataColumn of type bool formats through ToString as "True", so genuine bool columns never get the √. Comparing sText.ToLower() against "true" covers both spellings and leaves "1" as it is. At that point sText is probably non-null, because it comes from ToString, but that is worth a check. For the sideways grid rows, Text1 through Text3 are copied into RowTexts as they are. Trimming them keeps padded source values from shifting the layout. This assumes the texts are never null there, which I should still check.

The other part is resource handling. The line drawing creates a Pen, the box fill creates a SolidBrush, and the picture branch near the end draws _Image. None of them is disposed. I will dispose each one right after it is drawn. For the image I need to make sure _Image is created fresh for this paint and is not owned by the element. I read it as newly built, unlike _BoxElement.Image, which stays undisposed. A using block would read better, but a plain Dispose call matches the surrounding style.

Tests should cover two cases. A bool column with a default of true, on a row added at a higher sequence number, should paint "√". A page-footer field painted with SequenceNumber equal to the row count should paint empty text. Grid column naming and the section anchor fix change alongside this, and each is covered by its own tests.